The client sign-in and sync test only checks that the account's software key is listed and can be bound and unbound. It never checks that the key's data reaches the device. The key also does not come from the cloud the way a real one does: the cloud fixture writes a hand-made key record for this device into a temporary copy of its seed data. The test should instead get the key created for this device at the cloud. It should then confirm that the data the client fetches for that key matches what the cloud serves, so that the sync path is covered end to end.

Right now `CloudFixture` copies the `cloud-data` seed folder to a fresh temp directory. It then writes a `keys.json` holding one key whose device id is the base64 of `SkV2Api.GetDeviceInfoBytes()`. The sign-in test only asserts that `KeysProvider.Get()` returns a single key and that `LeaseProvider.Bind`/`Unbind` on "lease-2" change the lease's key list. Nothing covers the key's data. The faked record also has no data behind it at the cloud, so asserting on data would not work. The cloud needs to create the key itself.

My plan is to drop the copy and the hand-written record from the fixture and point `CloudApiServer` at the seed folder directly. In the test, after sign-in, I build a cloud client through `ObbetroApi.GetClientApi`, using the client's own token and current account. The auth-provider interface wants an object that carries those two values, so I add a small `CloudAuth` class implementing `IAuthDataProvider`. I then call `CreateKey` with the same device-info bytes and the name "test". This follows the real flow and does not fake server state. The fixture no longer copies the seed into a temp directory, so where the server writes a created key still needs a look, so that reruns start from the same state.

The data may not be on the device as soon as the key is listed. So I try `KeysProvider.GetData(key.Number)` up to 15 times, catching `ClientRestBaseException` and waiting a second between attempts. The test should pin down that the bytes equal what `WebClient` downloads from `cloud.GetDownloadLink(created.Body)`. A null result after the retries should fail the assertion rather than pass quietly. The bind and unbind checks stay as they are.